The wire decoder is full of bare magic numbers. Reply statuses are compared against literal 0, 4, 5 and 6, and the nesting limit of 32 is repeated at every point where lists and records recurse. A reader cannot tell what a given status means without the protocol notes, and the depth cap could drift between copies. Give these values single, named definitions shared across the code, with no change in behaviour.

Today the reply handler shifts the head right by three to get a status and treats anything other than 0 as an error. It sets NeedsWords when the status equals 5 and NeedsFor when it equals 6. Past bails out unless the status is 4, which the comment ties to a head of 0x20. Separately, four recursion sites in the decoder each check depth against a literal 32 before descending: cases 4 and 5 of one walker, and the list and record branches of the typed reader. The comment says the cap bounds recursion, but nothing ties the four copies together, so editing one and missing another would quietly let different paths accept different depths.

I'll put the status codes on a Statuses holder (Ok, TooLarge, NeedsWords, NeedsFor) and the limit on Value as MaxDepth, since the depth bound is really a property of values rather than of the wire code. Those definitions live in other files, so I need to check their types. Status is a long, and the constants must compare cleanly, so they are probably long or int consts. The values have to stay exactly 0, 4, 5, 6 and 32, and every `>=` stays a `>=`. Tests should pin that a list or record nested just under the cap decodes, that one level deeper throws too_deep on every path, and that status 4, 5 and 6 still produce the same error flags and Past behaviour.